Multi-floor layouts are rebuilt wrongly around walls. From the second floor on, cuboids from earlier floors, or wall cuboids, can end up in the set of non-wall cuboids that is carried over. When a floor has open walls this happens even on the first floor. A wall whose second end is a free end (no vertex after it) loses its side plane whenever its first end has already been handled. A wall whose first end is still empty but whose other end is filled gets the other end's corners overwritten instead of gaining its own. All three should produce correct geometry.

In the per-floor rebuild, the inner loop over walls[i] drops open walls and steps j back, so walls[i].Count probably shrinks during that loop. The next loop starts at this.walls[i].Count and copies cuboids[i] entries into originalCuboids, assuming the walls come first in the list. Once walls have been removed, that start index is too small, so some wall cuboids probably get treated as ordinary ones. originalCuboids is also not reset inside the floor loop, so it probably keeps entries from earlier floors. I'll create a fresh list at the top of each floor iteration and record the wall count before any walls are removed. I'll then use that recorded count as the start of the copy. This keeps the existing assumption that wall cuboids sit at the front of cuboids[i].

In the side-plane construction, the check for vertexType[1] == 3 is chained as an else-if to the branch that handles the wall's other end. Because of that, a wall that matches both conditions only gets one side plane. The two ends are independent, so the second check should be a plain if. A single isolated wall with two free ends then gets a plane at each end, each tagged with its wallInd. Whoever reads sideWallPlanes probably needs a quick check that it copes with two entries per wall.

In the joint code, after the optional RemoveAt(0) when vertexType[0] == 2, the code inserts both corners only if planeVertices is completely empty. Otherwise it overwrites indices 0 and 1. But the list can still hold the other end's two corners, so a non-empty list does not mean this end is filled. Overwriting then destroys the other end. A full wall end pair is four vertices, so "fewer than four" is the right test for "this end is still empty". Both joint sites need the same condition. Tests should cover three things. First, a two-floor layout with an open wall, checking that originalCuboids per floor holds exactly that floor's non-wall cuboids. Second, a lone wall, checking that it gets both end planes. Third, a wall that is joined first at its far end and then at its near end, checking that it ends up with four distinct corners.